The game's ad calls still go through the old Adunion4Unity helper, and the project is moving to the Evledex4Unity helper, so AdsManager needs to log through the new one. There are also unused using directives to clean up. ShowAD currently does nothing, so a caller waiting on its result callback is never told that no ad will play. It should report a load failure right away so callers can continue.

AdsManager logs its ShowBanner and ShowVideoAD calls through Adunion4Unity.Instance.plusLog. The other managers I'm touching (AdMobMediationManager, InGameManager, MoveOpenMenuManager) are moving to Evledex4Unity.Instance, so this file has to follow or it will keep pointing at the old helper. The using lines for UnityEngine.UI and PaperPlaneTools probably aren't needed here, and I'm dropping them from those other files too. I still need to check that nothing in AdsManager relies on them and that it compiles afterwards. GoogleMobileAds.Api and UnityEngine.Advertisements stay.

ShowAD takes resultCallback and closeCallback but has an empty body. Any flow that waits for a result from it simply stalls. The smallest honest behaviour is to call resultCallback with AdResult.LoadFail and "No fill" at once, so callers take their failure branch. I won't fake a reward, and I'll leave closeCallback uncalled because no ad was ever shown. A test should check that ShowAD calls resultCallback exactly once, with LoadFail, without a reward. It should also confirm that the two log calls use the new helper.